With the BCD file export flag on, choosing the Export BCD command, typing a file name in its dialog and confirming should leave a BCD package at exactly that path. That package should hold the model's connectors and family data. It needs an end-to-end check so that it keeps working.

The exporter's guard compares `inventorDoc.DocumentType` with `kAssemblyDocument` and `kPartDocument`. The type enum also has `kAssemblyDocumentObject` and `kPartDocumentObject`, which are probably the values it actually reports. If so, a valid part or assembly gets "Inventor document must be part or an assembly" and no file is written. I also expect `CADFileFormat.BCD` as a separate value after DWG to fall through the geometry writer. A BCD package's geometry is SAT, so I alias `BCD` and `CADFileBCD` to `SAT` rather than add a parallel BCD branch. SAT stays 0 and remains the default.

The host test writes a flags file with `enable-bcd-file-export` set and starts with flags. It opens bracket.json, signs in as alice, and polls up to 100 times for `BimContentDevPanel` to become visible. Then it clicks `MIDExportBCDCommand`, enters the path and answers OK. It opens the result as a zip, reads bcd.json, and checks that the first connector is "Inlet" and the family type is "Standard". Finally it deletes the file and expects zero failures.